When GMS-Manager and BRATEZA have different bitness, the warning dialog swaps the two numbers. It tells a 64 bit GMS-Manager user that they have the 32 bit version, and names the wrong BRATEZA bitness. The message should state each program's actual bitness, so users know which one to reinstall.

This branch runs when the BRATEZA executable exists but the library that matches the process bitness is missing. From that, the code concludes that the installed BRATEZA is the other bitness. The process bitness comes from IntPtr.Size, which is 8 in a 64 bit process. Right now the text says GMS-Manager is "32" when IntPtr.Size == 8 and BRATEZA is "64". That is backwards. GMS-Manager is the running process, so it is 64 bit when the size is 8, and BRATEZA is then the opposite.

The fix is to swap the two ternary results. The condition stays the same, so the comment above stays accurate. The rest of the sentence, the recommendation text and the red panel color stay as they are. I leave the "vesion" typo alone to keep this change small. A test should check both cases. With a size of 8 the message should say 64 bit GMS-Manager and 32 bit BRATEZA, and with a size of 4 it should say the reverse. That probably means moving the bitness into something the test can inject.